Downloading an update package fails when the patch storage server replies with chunked transfer encoding and sends no content length. GetPatch should fetch such a package in full and report success, just as it does when the length is known.

Today GetPatch sizes its read buffer straight from response.ContentLength. It loops while alreadyLoadedData is below that length, and it reports success only when the two values match. A chunked reply reports -1, so the buffer allocation gets a negative size, the loop condition is false from the start, and the result comparison fails. Any of these is enough to break the download. The existing early return that compares the length to PatchLocal.Length cannot match -1, so it is probably harmless.

I'll clamp the buffer so it is at most 10240000 bytes and falls back to that size when the length is unknown. The read count comes from the buffer's length. When the length is negative, the loop reads until Read returns 0, and success is then the fact that the stream ended. This avoids a separate branch for chunked replies. In the test I'll add a chunked server case and assert that GetPatch returns true and that the local file holds exactly the served bytes.